Excel exports break when a control's title or a cell value contains characters that are special in XML, such as an ampersand or an angle bracket. The workbook should always be well-formed, and every title and cell should read exactly as the user typed it.

Right now the row builder only handles ampersands in cell values, using `Regex.Replace(val, "&", "&amp;")`. Any `<`, `>` or quote goes into the SpreadsheetML unchanged. `FullTitle` is worse: it is concatenated raw into the first header cell with no escaping at all. A title like "Sales & Support" therefore gives invalid XML, and the export fails to load. The cause is that values are built into markup by string concatenation without full escaping.

Adding more regex replacements would mean handling each character and getting the order right. `SecurityElement.Escape` already covers all five XML special characters, so I'll use it for both the cell value and the title. The `%` stripping before it stays as it is. Another exporter builds the same title header, so it needs the same fix; while there, an empty count should sum as zero. A test should export several control types with titles containing `&` and braces, load the result as XML, and check that each title and cell's `InnerText` equals the raw text.